The disconnect cleanup in the client-handling code checks the same "is this still the current client" condition three times in a row. It is repetitive and easy to get wrong when editing. The condition should be checked once, with the same behavior, so the intent stays clear and maintainable.

In the finally block of the client handler, I compute `current` by comparing `_clientSocket` to `sock`, so that a newer client's connection is left to its own handler. Then I test `current` separately before clearing `_connected`, before the BeginInvoke that disables `btnSend`, and before the one that disables `buttonSendAlarm`. Behavior is fine, but each new piece of "only for the current client" cleanup needs the guard copied again, and one missed guard would let an old handler switch off a newer client's controls. I'll group the three statements under one `if (current)` block. `current` is computed once and doesn't change, so the order and the effects stay identical.

The "Client disconnected" append and the disposal of `stream` and `sock` stay unconditional, since they apply to the socket this handler owns. I'm not changing the two BeginInvoke calls into one, to keep the change small. Nothing else depends on this. A test, if any, should check that when a stale handler exits, `_connected` and both buttons stay untouched.